The WMS picklist view shows how old the picklist template preview is, meaning how many orders a picklist from a template would get right now. Nothing records when such a preview count last happened, so the displayed age cannot be right. Each counted preview should refresh that timestamp.

The method builds a cylatroPicklistevorlage from the database and sets kWarenlager. It calls Verteilen with the rolling-picking cart id and returns the number of distinct kBestellung values, all in one expression. Nothing is noted after the count. The age the WMS shows, which comes from GetLastUpdateTimeSpanInSeconds, therefore stays at its initial value, where it reports 0.

I split the return. I keep the count in a local, call cylatroPicklistenvorschausync.Aktualisiert, and then return the count. That way the timestamp is stamped only after Verteilen finishes. If Verteilen throws, the time is not advanced. I touch the timestamp here, in the counting path, and not in the view's reader, so that "age" means the time since a real count. cylatroPicklistenvorschausyncList.ClearAllNotQuickSlot stays empty, because nothing is cached. A test should check two things. Before any preview, the age should read 0. Right after this method returns, the age should be near zero and the count should be unchanged.